Several lookups in the preprocessing library copy a value into a local variable that is used only once, on the very next line. This adds noise when reading the code. The goal is to tidy these spots while keeping every lookup's behaviour exactly the same.

In the settings lookup by name, the result of GetAllFeltValg() goes into the local allfv and is then looped over with foreach. Further down, Config.InnstillingerKatalog goes into katPath just to build a FileInfo for "nothing.xml", which is only a way to reach the directory and create it if it is missing. Neither local does anything, so I inline both. The cleanup also touches the Config getters: Hjelp's path and InnstillingerKatalog hold a string in a temporary before returning it, and the boolean flag wraps a comparison in "? true : false".

Inlining should not change when or how often the calls run. GetAllFeltValg() is still called once per lookup and still reads and deserializes every file. InnstillingerKatalog is still evaluated once. I leave alone the null-on-no-match contract, the backslash the directory value must begin with, and the NullReferenceException when a setting is missing. A test should pin down two things: lookup by name returns the first match or null, and the settings directory is created when it does not exist.